Redo on the satellite parameters window does nothing useful. After Ctrl+Z brings back an earlier satellite, Ctrl+Shift+Z should return the satellite to the state it had just before the undo. Instead it leaves the satellite on the state the undo restored. Undo and redo should swap the selected satellite between its states correctly, and both should do nothing when their stack is empty. The filter controls and the parsing of filter text also have no tests yet. They need coverage so these behaviours stay fixed.

The undo handler on the satellite parameters window returns early when `F_Stack_undo` is empty. Otherwise it overwrites the satellite at the combo's current index in `F_All_satellites` with a clone of the undo stack's top. Only after that does it push onto `F_Stack_redo`. What it pushes is another clone of that same undo top, and then it deletes the top. The redo handler does the mirror image: it copies the redo top into the satellite, pushes the redo top onto the undo stack, and pops it.

That is the bug. The stack each handler feeds receives the state being restored, not the state being replaced. After an undo, the redo stack holds exactly what the satellite already is, so redo rewrites the satellite with its own value and nothing visibly changes. Redo corrupts the undo stack in the same way.

The fix is to push a clone of the current satellite, `F_All_satellites.get_obj(M_Current())`, before the `set_obj` call, then restore from the other stack and pop it. Ordering matters here. If I only changed what is cloned but kept the push after `set_obj`, I would be cloning the already-overwritten satellite. I will clone through `Structure_any` twice, as the existing lines do, so the stored copy shares nothing with the live satellite. The empty-stack early returns stay as they are. In redo, `M_selected_satellite` still refills the controls before `F_need_invalidate` is set.

There is one more change, to a property class elsewhere: `F_local_caption` gets a default of `""` instead of null. My guess is that some control in the paths these new tests drive reads its local caption before anything assigns it. I still need to look at where that field is consumed to be sure an empty string is the right neutral value.

The undo test should make one real edit and walk the stacks in both directions. It types 0.5 into eccentricity, then drags its label fully left so the satellite reads 0. Ctrl+Z must give 0.5, in both the satellite and the edit box's text. Ctrl+Shift+Z must give 0 in both places; that step is the one the old code fails. Ctrl+Z then gives 0.5 again. One more Ctrl+Z must leave 0.5, and the period must still be 2000, so an undo with nothing left cannot change the satellite. To press the keys, the test sets `f_Special` to 90 on the key info and calls `M_key_down` with Ctrl, plus Shift when it wants redo.

While I am here, I want the filter behaviour pinned too.

The filter test covers the controls:
- The star-filter button enables filtering and sets the text to "*", and a second click sets "#".
- With a spiral added, filtering "1 2" colours clearly more pixels than "#" does. I count non-background pixels on a sampled grid of the picture box.
- A left click on the filter label turns filtering off and greys the edit. After the activate-filter timer fires once, that timer is disabled.
- A right click on the speed-filter label turns speed filtering on.

The test resets its flags at the end.

A separate test feeds strings to `M_Get_filters`, with the third satellite selected and names north, Nile, south and blank, and fixes the results:
- single numbers and "4-6" ranges expand to each number;
- "*" gives the selected satellite, 3;
- "#" gives a single blank;
- "5-" gives 5;
- a reversed range gives a blank;
- "N*" matches by name prefix without regard to case;
- name ranges resolve ("north-south", "ni-*");
- an unknown name gives nothing.